Two owner-drawn combo boxes, cbxStepParam and cbxPrtRecParam, create a white and a black SolidBrush on every item draw and never dispose them, so GDI resources leak while the lists are used. Separately, when a printer/recorder parameter row is edited, the value handed back is always "0" rather than the unit-converted parameter value that gets stored.

The DrawItem handlers for cbxStepParam and cbxPrtRecParam each allocate two SolidBrush objects, fill the bounds, and draw the item text when the index is valid. They never release the brushes, and a comment even says they are not disposed on each draw. Since these handlers fire constantly, I'll dispose both brushes at the end of the block, after the conditional DrawString. A using block or the stock Brushes.White/Black would be cleaner, but explicit Dispose calls are the smallest edit that fits the existing style. An exception in DrawString would still skip disposal, which seems acceptable here. I'll also update the comment.

In the parameter-edit method, value2.dParamValue gets the converted value and is stored into m_prtAndRecParams[line]. But value is set from num, which the method never changes from 0.0. I'll return value2.dParamValue.ToString() so the caller shows what was stored. A test should edit a row with a unit conversion and check that the returned string matches the stored dParamValue.